The rule tests for the job-cleanup query and the import container-type mapping repeat checks that the step-by-step job tests already make. The query theory builds its own operator permissions and filter variants, and the mapping theory re-checks the fixed 20GP, 40GP and HQ cases. This duplication makes the rules section long, slow and harder to maintain: a behaviour change means fixing the same expectation in two places. The rules section should keep only what the job tests do not already cover. Everything still tested should keep the same expected results.

Right now QueryWhereFromConditions is a six-case theory. It saves three Shanghai jobs through NewJob with a CavNumber and a Principal, temporarily swaps frmMain.secuObjData for another operator's permissions, and queries either frmCJobCleanup or frmCJobBatchFinish. It covers "All" status, the Finish status, a March date range, a quoted CavNumber ("O'N"), the OP002 data-permission view and batch-finish's unfinished-only filter. ImportContainerTypeMapping also covers 20GP, 40GP and "40 HQ" alongside the table-driven names.

The test suite is now organised around the numbered jobs, and each job is walked through as the user would do it. The job 10 cleanup test queries all statuses without a date, and the job 13 import test covers the fixed container rules. Much of what these rule theories check is therefore checked twice. I want the rule section to test only what the walkthroughs leave out.

For the cleanup query, that leaves two things: filtering to one specific status, and filtering by a settle-date range. I'll reduce the theory to those two rows and always query frmCJobCleanup by ExternalNo "OPSW-". Instead of passing begin and end separately, I'll derive the end from the begin date plus 30 days. For 2020-03-01 that gives 2020-03-31, the same range as before, so the expected "OPSW-1,OPSW-2" stays as it is. The 2020-03-30 job is inside the range and the 2020-04-01 job is outside it. When no begin date is given, both dates stay null. The other cases go: the CavNumber quoting case, the OP002 permission case and the batch-finish case. I still need to confirm that the job walkthroughs exercise those paths, especially quoting in the number filter and the batch-finish restriction. I don't want coverage to disappear silently.

Because no remaining case switches operator, the secuObjData save-and-restore block and its try/finally are no longer needed. The query just runs as the configured operator. NewJob then no longer needs the cavNumber and principal parameters, and the CavNumber and Principal assignments can go. This needs a look: without an explicit Principal, the saved job must still be visible to the operator running the test. Otherwise the status and date queries would return nothing. I expect the save to fill in the current operator, but I should check that rather than assume it. The three seeded jobs keep their statuses, settle dates and ExternalNo values, so the shared whereJobs fixture is unchanged.

For ImportContainerTypeMapping I'll drop the 20GP, 40GP and 40 HQ rows and keep 20OT mapping to OT20 and 53FT mapping to null. These check the lookup by Chinese name in the container-type table and the empty result for an unknown type. The summary comments on both theories should say where the removed cases are now covered (job 10 and job 13), so nobody adds them back by mistake.

The tests that remain should pin down a few things. Querying Finish with no dates returns only OPSW-2. Querying All over the March range returns OPSW-1 and OPSW-2, with the first day included and the April job excluded. No message boxes appear during the query. The mapping tests keep their exact expected values. The preflight-check theory below stays as it is.